In BasicRayCast, the flag that makes the ray-ended event fire only once per hit-to-miss change is called triggerCheck1, which says nothing about its purpose. It should get a name that says it records whether the ray was hitting on the previous frame, so readers can follow the event logic.

Today triggerCheck1 is set true whenever the raycast hits something. On a frame with no hit, rayHitCollider is cleared. If the flag is true and Ray_Ended_RayHittingCollider has subscribers, the flag is reset and the event is raised with the last stored rayHitInfo. So the flag means "the ray was hitting last time", and wasHitting says exactly that. I'm only renaming it. Changing the behaviour, such as also clearing the flag when nobody is subscribed, is outside the scope. The comment in the miss branch names the field, so it needs updating too.

The field is private, so no other class can refer to it. I'm doing similar clean-ups of vague names elsewhere, such as RayHitting's parameter in LineDraw, whose subscription to Ray_Started_HittingCollider is unaffected. Nothing observable should change. A test should still show the ended event firing exactly once when a hit turns into a miss, and carrying the last hit info.